On the agreement screen, two things go wrong when accepting an agreement. If the login enrollment fails, the app shows an error toast but then carries on to the deposit-agreement check and the logoff step as if nothing happened. Instead the user should stay on the agreement screen and be able to press accept again. Also, if the view is destroyed while enrollment is in progress, for example on rotation, the resumed code touches view fields that no longer exist. It should stop quietly, since the recreated view shows the agreement again.

Right now EnrollUserAgreement shows the progress bar and awaits AgreementsManager.EnrollUser on a background task. When the await resumes, it sets progressBar.Visibility to Gone without any check. The existing comment already warns that the view fields must still be alive at that point. After a rotation they probably are not, and this is async void, so the caller never sees the failure. I will return early when progressBar is null, because that is how a torn-down view shows up here. The recreated fragment puts the agreement up again, so nothing is lost. The RemoteDeposit enroll method has the same await-then-touch pattern and needs the same guard.

The failure branch only shows the toast and then falls through to the deposit-agreement check, using whatever needLogOff held before. I will return right after the toast so the screen stays unchanged and accept can be retried. A test should make the server refuse the enrollment, for example by clearing the sessions. It should then assert that the error toast appears, that the "Mobile Banking Agreement" header is still showing, and that the user is not moved on.